The main form's build and scrub paths have no tests. Nothing checks that clicking the build button writes the chosen wipe level, the no-reports choice, the AutoSDD batch file and the user-defined fields onto drive A. Nothing checks that a blank pattern with the override box ticked stops with a warning and writes nothing. Nothing checks that the Scrub Now menu item starts the eraser with the eFlash folder as its working directory. These are the actions users depend on, so a regression in any of them would make bad disks or fail to erase. I want tests that cover these outcomes.

The form tests already cover the welcome screen setting. The build button and the Scrub Now menu item are driven only by hand. I want two facts that go through frmSDD as a user would. Companion tests on BootDiskBuilder check that BaseImage returns 1 when "a:" cannot be written and that RunPostBuildProcess copies a file to "a:". These tests treat "a:" as a folder relative to the working directory, so my form test can read its results from "a:/autoexec.bat" and the related files.

For the build, I first select level index 5, tick cbOverRidePattern and leave the pattern blank. A warning form should appear, and I close it with the OnForm helper. After that, neither the "a:" folder nor "auto/autoexec.bat" should exist. Then I set user fields through frmUserFields ("Asset: PC-7", then OK), pick index 1, tick cbNoReports and build again. The autoexec should contain "SET SDDLVL=Limited" and "SET REPORT=NO". "a:/AutoSDD.bat" should match "auto/AutoSDD.bat" as text. "a:/reports/report.txt" should hold exactly the single user field line. Index 1 mapping to "Limited" is my reading of the list order, and I need to confirm it against lbImgTypes. I call SetWelcomeScreenOff(1) first so the welcome dialog does not block form.Show(). I should check that this helper exists and writes the registry value the constructor reads.

For Scrub Now, I reach the item as the first entry of the second top-level menu. This ties the test to menu order, which is fragile, but the item may have no stable name to look up. The eraser runs as a separate process, so I wait for "eFlash/eraser.log". The log should contain the full eFlash path, which proves the eraser was started in its own folder and not in the caller's directory. This probably depends on a stub eraser in the test fixture that logs its working directory, and I still need to check that it does.